Redacting text in a PDF only draws a filled box over the words. The original text stays in the page, so anyone can still select, copy or extract it. Find-and-replace has the same gap: the new word is drawn on top, but the old one remains in the text layer. Replacement also matches inside longer words, so replacing "Cat" also hits "Catalog". After redaction or replacement, the old words should be gone from the page's text, and the words around them should stay exactly where they were. Replacement should change whole words only.

Today `FindTextMatches` uses PdfPig to find runs of words whose text `Contains` each search word. For each page with matches, the editing methods open an `XGraphics` on the page and paint over the match box: a filled rectangle for redaction, and presumably a cover plus new text for replacement. The page's content stream is never touched. The original `Tj`/`TJ` operators still show the old glyphs underneath, so text extraction returns them. A replace of "Acme Corp" with "Zenith" leaves "Acme Corp" extractable next to "Zenith". The `Contains` test also lets "Cat" match inside "Catalog", and the new text gets drawn over part of a longer word.

The fix has to reach into the content stream. Dropping whole text operators would take unrelated words with them, since "Invoice for Acme Corp" may well sit in a single `Tj`. Swapping the matched bytes for spaces would still leave extractable characters and would shift later glyphs. Rasterising the page would lose all text. So I will read the page with PdfSharp's `ContentReader` and track the state that places glyphs. That covers q/Q with a saved CTM and text parameters, cm, BT, Tc, Tw, Tz, TL, Ts, Tf, Tm, Td/TD, T*, ', " and Tj/TJ. For each glyph I compute a point roughly in its middle: half its scaled width across, and 0.3 of the font size plus rise up. I move that point through the text matrix and CTM and test it against the match areas. A glyph that falls inside is dropped. In its place I put a TJ number equal to its advance, so everything after it stays where it was. The operator is rewritten as a TJ holding the kept string pieces and the numbers. A ' or " becomes T* (plus Tw and Tc for ") followed by that TJ. The stream is only replaced if something was actually removed.

Advances need glyph widths. For a Type0 font I take two-byte codes with widths from the descendant's /W, handling both the `first [w…]` and `first last w` forms, and use /DW or 1000 when a code has no width. For simple fonts I use one-byte codes, /Widths offset by /FirstChar, and fall back to /MissingWidth, /AvgWidth or 500. The advance adds Tc, adds Tw for code 32 in one-byte fonts, and multiplies by Tz. TJ numbers shift the text matrix by minus n/1000 times size and scale. Operators with font size 0 are skipped.

Some limits stay. Text inside form XObjects is not reached. Widths from a badly formed font may be off. Testing only the glyph's middle keeps small errors from clipping neighbours. Each match area is its box grown by a share of its height, 0.10 for replacement and 0.15 for redaction, which probably matches the size of the boxes drawn there. A missing /Font entry falls back to the default widths.

Removing glyphs makes the substring match riskier for replacement, because it would now cut letters out of a longer word. `FindTextMatches` gets a `wholeWords` option. The page word must equal the search word, either as written or with surrounding punctuation trimmed. Replacement turns the option on. Redaction keeps the default, so it still catches the word inside longer words.

The test should check that replacing "Acme Corp" with "Zenith" leaves the page words as exactly "Invoice for Zenith". It should check that redacting "Acme" still draws a filled path over the original "Acme" box, that the words become "Invoice", "for", "Corp", and that "Corp" keeps its original left edge to one decimal place. It should also check that "Cat and Catalog" with "Cat" replaced by "Dog" gives "Dog and Catalog".